Parcels converted from a shapefile keep only the normalized fields. When the caller asks for it, each parcel document should also carry the shapefile's original attributes, so source data such as street and ZIP survives import. This behaviour needs a test that locks it in.

The converter already builds parcel documents from a shapefile through ParcelsAsBsonDocuments, and the call takes a flag for copying the original fields. The existing tests in this class cover the address-field check and bounds. Nothing pins down what the copy actually produces, so a regression would go unnoticed. I want one focused test that uses the same generated parcel shapefile as the neighbouring tests, calls the converter with the flag set to true, and inspects the first document.

The test should check three things. A copied field that clashes with a normalized name is stored under a suffixed key: PARCEL_ID_original holds "P1". Plain attributes keep their own names: ADDR_STREE is "MAIN" and ZIP_CODE is "78701". SITUS does not appear in the document. That last point probably reflects a deliberate exclusion in the converter, so I should confirm the rule there before asserting it. The values should be compared as strings, because that is how the fixture writes them.